The keyed collections inside the controls only offer lookup through indexers, and their handler-registration methods are named differently from the store contracts. The keyed-store contract now calls its lookup FindElement, and the record-store contract uses entry-based event names. These collections should offer plain named lookup methods, FindElement for model elements and GetItem for tree nodes, and entry-based registration names, so they line up with the contracts. Every reference to ModelElement should also resolve to the App.Events type.

Right now the link collection exposes `this[CacheBase key]`, which returns null when `links` has not been created and otherwise casts `links[key]` to ModelElement. The tree-node collection does the same over `items` with a TreeNode cast. The keyed-store interface is moving from GetLink to FindElement, so I am turning the link indexer into a `FindElement(CacheBase)` method and the tree-node indexer into `GetItem(CacheBase)`. The bodies stay the same: a null backing dictionary still gives null, and a missing key still does whatever `links[key]` or `items[key]` does today. I am not adding a TryGet-style path. Call sites that use indexer syntax on these collections will break, and I still need to find and update them across the project.

The special-name registration methods `AddNotifier` and `AddChangedHandler` become `AddEntryRenamed` and `AddEntrySaved`. Their bodies do not change: the first stays empty, and the second still adds to `handlers` under `EventHandlers.HandlerKeyFour`. I also need to check whether matching remove methods exist and need the same renaming. I am adding a `ModelElement = App.Events.ModelElement` alias because, with Core, Nodes and Wrappers also imported, the bare name could probably bind to the wrong type. The alias pins it without rewriting each use.

Tests should cover these cases. FindElement and GetItem return null on a fresh collection and return the stored object after an insert. A handler registered through AddEntrySaved is invoked the same way it was under the old name.